When a state is supplied, the geocoding fallback never actually tries the "Street, City, Country" and "Street, City, ZipCode, Country" formats, even though the log says it does. All of the fallback attempts end up using "state, country". The earlier attempts should use the location text that applies when they are set up, and only the state-specific attempts should include the state. This matters so that the fallback order works as intended and the log can be trusted.

Each entry in `tries` is a lambda that runs later, in the loop. Lambdas capture variables, not the values those variables hold when the lambda is created. The first two tries pass `stateCountry` to `GetCoordinates`. Then, inside `if (!string.IsNullOrEmpty(state))`, the code reassigns `stateCountry` to "state, country" before adding the two state tries. By the time the loop runs, all four lambdas read that final value. The earlier tries silently become state tries, and the comment above them even describes this. The log text "Check format 'Street, City, Country'" is therefore misleading.

One fix would be to copy `stateCountry` into a local before each early lambda. That spreads the problem around, though, and leaves a reassignment that the next reader could trip over. I prefer to stop reassigning `stateCountry` after the lambdas capture it. The state branch computes its own local, `fullStateCountry`, and the two state tries use that. I also rewrite the comment so it describes the invariant instead of the bug. When `state` is empty, the state branch is skipped and nothing changes. A test should use a non-empty state and check two things. The first two attempts should receive whatever `stateCountry` held when they were added. The last two should receive "state, country".